The second MissionSelection test, the one that returns to planet selection after a liberated planet, never closes the tutorials the scene shows. The mission-select and planet-select tutorials are probably still up over the screen while it presses UIHorizontal and checks the highlight. The test should close those tutorials the way the player does, through each one's close button, and check which tutorial is showing, just as the first test does. Then the navigation it checks runs against the screen a player actually sees.

In the first test, CloseTutorial is a local function. It finds the TutorialTakeoverController, asserts that the panel's TutorialAddress matches the expected address, clicks the panel's "closeButton" field and runs 60 frames. That test closes "tt_mission_select" and then "tt_planet_select" before selecting a planet. The later test checks that the planet state reads liberated, that there are two PlanetSelectionPlanetLine objects and that "pl_forest" is highlighted. It then presses UIHorizontal without closing anything. The scene probably raises the same two tutorials again on this entry, so the input may not be going to the planet panel.

Because the helper is local to one test method, the other test cannot call it. I could copy its body into the second test, but then the two copies could drift apart. Instead I'll make it a static method on the class, next to Screen(), with a comment saying it closes the tutorial the scene shows through its close button. It doesn't capture anything from the first test; it uses only Object, Assert, Play, Click and Host, so moving it changes nothing about how the first test behaves.

In the second test, I'll call CloseTutorial for "tt_mission_select" and then "tt_planet_select" after the highlight assertion and before the UIHorizontal press. The address assertion inside the helper pins the order and identity of the tutorials on this path. If the scene stops raising them, or raises them in a different order, the test fails. Once they are closed, the highlight should still move to "pl_outpost".